The DeadUI component stores the localized revive-countdown title in a field named with a typo, "revivieTitle". This makes the code harder to read and search. It should be renamed to the correct spelling. The countdown label and its "title : seconds" text must look and behave exactly as before.

The private string field in DeadUI is misspelled as revivieTitle. Start fills it from Localization.instance.Get("reviveTime"). Update reads it when Time.time - startTime exceeds 1f and decrements reviveTime. The method that sets up the revive cost and startTime reads it too. In both places it builds reviveTimeLabel.text as the title, then "  :  ", then the remaining seconds. The field is only a cosmetic problem, but anyone searching for "reviveTitle" misses it.

I rename the field to reviveTitle and update the three uses: the assignment in Start, the label update in Update, and the label set in the setup method. The field has no access modifier, so it is private. Other scripts probably cannot reference it, but a quick search of the project is cheap. The localization key "reviveTime" stays as it is, because it keys into the localization data, not code. A test only needs to confirm that the label still shows the localized title followed by the countdown value.